The handlers behind the local folder tree have misleading names. The tick handler for the local-folder refresh timer reads as if it belonged to the media list, and the rebuild method has a vague lowercase name. Rename both so readers can tell what they do, with no change in behavior.

Today mTimerLocalFolderReal, which ticks at a 0.1 second interval, is wired to timerlistMediaLocalRealTick. That handler stops the timer and calls makedirectory, which builds a BindDirectoryList to show folders on the Local screen. Neither name says what is happening. The tick name points at a media list that the handler does not touch, and makedirectory hides the fact that it refreshes the local folder tree. I'm renaming the tick handler to timerLocalFolderRealTick so it matches the field that fires it, and makedirectory to UpdateLocalFolderTree to match its doc comment and the PascalCase style.

This is a pure rename, so the bodies and the try/catch stay the same. The Tick subscription in the other file has to point at the new handler name. I still need to search the project for any other callers of makedirectory or references to the old handler, including XAML. There is no behavior to test beyond a clean build and a check that the folder tree still refreshes when the timer fires.